In the line chart component, stacked-area charts (AreasApiladas) size the Y axis from the single largest value, so the stacked totals rise above the top of the chart and get clipped. The axis maximum should cover the tallest stacked total per category, keeping the 2% headroom. Also, when every value is negative, zero should remain the top of the axis.

Right now ValMax is 1.02 times the largest single Y in Series, and ValMin is the smallest Y or 0, whichever is lower. For a stacked area chart the height at each X is the sum of that category's points, so sizing from one point underestimates the top and the stack overflows. There is also a smaller bug: if every Y is negative, ValMax becomes a negative number 2% below the largest Y, and zero drops off the axis. That contradicts the existing comment's aim of keeping zero visible.

When TipoGrafico is AreasApiladas, I group Series by Xs and take the largest sum per group. I sum only the positive Y values, since negatives stack downward and should not reduce the upward total. I leave ValMin as it is for now, though stacked negatives would probably need the same treatment later. Then I clamp the result with Math.Max(0, …) for every chart type. Tests should check that stacked totals set the maximum, that non-stacked charts behave as before, and that an all-negative series gives ValMax = 0.